The file-writing class and the component graphics types it serializes have opaque names: the writer class, the graphics layer type and its nested primitive type with its shape-kind enum. The same holds for the catalog article type the writer exposes. Code that saves layers, primitives and selections is hard to read and review because a reader cannot tell what a type is from its name. I want these types to have descriptive names everywhere they are used. The project must still build, and saved files must come out exactly as they do now.

Right now the layer writer `_f388b_` takes a `FTComponent.ComponentGraphics._c12c_` and writes its name, description and hatching. For the hatching it writes only the fields that differ from a freshly built `_c12c_._c12e_`. It then loops over `layer._f288f_` as `_c12c_._s23_` values and passes each to `_f386b_`. The selection writer tests objects against `_c12c_[]`, `_c12c_` and `_c12c_._s23_`. In `_f386b_` the switch branches on `_c12c_._s23_._f279e_` values such as Line, Marker and Rectangle. The enclosing class is `_c1eb_`. None of these names say what the type is, so each use forces the reader to go and find the type's definition.

I plan to rename the types in place. The writer class becomes `FTFileIO`, matching the existing `FT` prefix on `FTComponent`, `FTConnector` and `FTCompare`. The layer type becomes `GraphicsLayer`, its nested primitive becomes `Primitive`, and the shape enum becomes `ShapeType`. The writer's nested `_c1f1_`, used as an article list in the translation helper, becomes `CatalogArticle`. A `using` alias is one alternative, but it only helps inside a single file. It also leaves the real name in error messages and in every other file. The class is also `partial` and split across several files, and every partial declaration must use the same name. So a rename has to reach every part together, or the build breaks.

I keep the scope narrow on purpose. Nested names I do not yet understand well, such as `_c12e_` for the hatching defaults, `_e15f_` and `_e15e_` in the shape enum, and the `_f...` member names, stay as they are. The one exception is `_c194_`: it is still reached through the renamed outer types as `ComponentLibrary.ComponentClass._c194_`, so only its prefix changes. Guessing names for the rest would risk being wrong, and doing the types first keeps this pass a pure rename. Private methods keep their names too, so behaviour cannot shift.

A few places need care. The `is` checks in the selection writer come in a fixed order: layer arrays first, then single layers, then primitives and connectors. That order must not change, because only the first single layer writes its name and reference point, and the code then breaks out of the loop. The connector numbering starting at `count = 100000` relies on two loops visiting connectors in the same order, so I touch only the type names there. I also need to check whether any type name is stored in files, in settings or through reflection. XML element names come from string constants such as `_f3573_`, so they probably do not depend on the class name, but I will check for reflection or type-name lookups before I rely on that.

Other code has to follow. The other partial files of the writer use the qualified `_c1eb_.` prefix on its constants and on the nested `bq` type, so they need updating. Connector writing declares layers through `con.layer`, and primitive writing switches on the shape enum. The translation routine `_f2131_` takes `_cee_<FTComponent>` and a list of articles. Its signature becomes `ComponentList<FTComponent>` and `List<FTFileIO.CatalogArticle>`, and its dictionary and lookup of `parts[c.DKI.part_nr]` change to match. Beyond these, the compiler will list every remaining reference across the project.

For testing, the key point is that output does not change. I would save a sample circuit and a mixed selection before and after the rename and compare the output byte for byte. The sample should include hatched layers, layers with non-default hatching, every primitive shape and connectors. I would run the comparison in both the plain attribute mode and the compact binary mode, since the writer branches on `_f3700_` and `_f3702_`. Translating a component list against an article list should give the same result as before.